The project does not compile. CommandsClassic is declared as a full class in several files, which counts as a duplicate definition. Many of those files also import namespaces that do not resolve. The console command code needs to build again, with every existing command handler kept working.

The CommandsClassic handlers (Implement here, ClavierCMD and the others elsewhere) are spread over several files. Each file declares `public class CommandsClassic : MonoBehaviour` in namespace IFSCL, so the compiler sees the same type defined more than once. I am marking every declaration `partial` so they merge into one class. Renaming or splitting the classes is the wrong fix because callers reach these methods as CommandsClassic statics. The same treatment applies to CommandsOther and PrgGMapCMD. PrgGMapCMD carries a note saying the class must exist for cmd access, so I am keeping it and making it partial too.

This file's header imports uei, Lyoko, VarGlobal, TilesSE, ProceduralScene and several IFSCL subnamespaces. These probably do not resolve, or the code does not use them. I am cutting the list down to the namespaces the methods need, such as IFSCL.UI, IFSCL.Programs and IFSCL.RealWorld. I still need to check that no identifier in the body came from a namespace I drop. The duplicated UnityEngine.SceneManagement import remains and should be checked too. Shared state now appears to live in the static VarG class in IFSCL. The test is a clean build followed by a few commands sent through Implement.